The auto-bind routines in this class carry descriptive names (AutoBindAppendix03Sheets, AutoBindFileMapCaptions) that the form's event wiring probably never looks up. As a result, their sheets likely never get their locks, formulas or captions when the declaration loads. They should follow the same per-tab naming convention as the other handlers so they actually run.

The two public methods here take the standard auto-bind signature: an FpSpread, HTKKPeriodInfo and HTKKCMCToKhaiInfo. The second one assumes the main declaration is Sheets[0] and SheetInfos[0]. Across the business classes, similar handlers are being moved onto a numbered pattern: AutoBindData_N, CellChange_N and ButtonClick_N. One file's "NOTE:TAB 16" comment sits beside AutoBindData_16, so the suffix is probably a tab or handler index that a caller resolves by name, perhaps through reflection. Under descriptive names, that lookup probably misses these methods silently, and the binding never happens. I am renaming them to AutoBindData_21 and AutoBindData_22 rather than adding explicit wiring, because every sibling class uses the name-based convention. A one-off registration would split the mechanism.

The bodies and signatures stay as they are. Only the names change. I still need to check that 21 and 22 are the indices the caller expects for these two routines, and that no other code calls the old names. A string-based lookup would not fail at compile time. The caller should also be checked for how it handles same-numbered methods in different classes, such as the two AutoBindData_17 and two ButtonClick_17. A test should load this declaration and confirm both routines run for their tabs, for example by checking that the C7 caption is filled from C9.